When writing a PDF layer fails partway through, the half-written layer file is left on disk. The closing step still writes it out, and it can later be merged into the final document as if it were valid. The same happens with the output PDF when its generation fails. A failed layer or output should leave no file behind, so corrupt or truncated content never reaches the merged result.

Today the layer writer opens a FileStream on layerPath and attaches a PdfWriter to mPDF. If the inner body throws, the catch logs the failure, and the finally still calls mPDF.Close(). The comment there admits that closing writes the layer file even after an error, so a partial layer may still be merged. The outer catch logs setup failures such as stream creation, but it also leaves whatever file exists. The warning path for mOutputPath has the same gap: it logs and leaves the output file in place.

I can't delete inside the inner catch or the finally, because Close() runs in the finally and the FileStream is still open until the using block ends. So I'll set a local flag in the inner catch and, once the using has disposed the stream, delete the file if the flag is set and the file exists. In the outer catch the stream has already been disposed by the time control arrives, so I can delete unconditionally if the file exists. I'll use LongPathIO for the existence check and the delete, to match how paths are handled elsewhere. If mPDF.Close() itself throws, that exception escapes to the outer catch, which now also cleans up. Tests should force a failure mid-layer and confirm no layer file remains, confirm the output file is removed on the warning path, and confirm a successful run still keeps its files.